The test browser helper reads every response only as UTF-8 text. That loses downloads such as the Excel files the admin export pages return, so tests cannot open and check them. The helper should also keep the raw body of the last response so these exports can be checked.

Right now the request loop wraps the response stream in a StreamReader with UTF-8 encoding and reads it to the end into text. That text becomes the page HTML and is used for redirect and form handling. For a binary body like an .xlsx workbook, decoding to a string is lossy, and the original bytes are gone. The new admin tests for the Excel and MonToExcel pages need to load the workbook into ClosedXML from the raw body.

I'll copy the response stream into a MemoryStream and store the array on a new public Bytes property. Then I'll decode the text from those same bytes, so the existing HTML path probably behaves as before. The stream can only be read once, which is why I keep the bytes first and decode from the copy rather than read the stream twice. The status code is still read from the response after the using block, which the old code already did. Bytes is overwritten on every hop, so after a redirect it holds the final body. The test to pin this down is the export test: it posts the export button, opens B.Bytes as a workbook, and asserts that a known table or dish row is present.